In Min kalender, if the tree's Arbeidsordre list is open instead of the calendar, clicking Registrer fravær (RegMyResUse) does not register the absence. The absence should be registered whichever view of Min kalender is open. Also, in the three-panel Folders list, saving from the ribbon should refresh the edited row and its tree node.

In the handler's branch for events coming from the home/calendar pane, the event is passed to pan_viewhome.UpdateHomeData only when the calendar is the view on screen. For any other view the event just falls through and nothing happens. So with Min kalender's Arbeidsordre listed, RegMyResUse is lost. The explorer already handles RegMyResUse itself, so I add an else branch for that event type that sends it to ExplorerEvent. I limit it to RegMyResUse and do not forward every home event, because the other events probably mean nothing to the explorer. A test should open Min kalender, select Arbeidsordre, run Registrer fravær with a reason and text, and check that the row lands in t219person_timer with no prompt.

The three-panel save path calls ctl_listgrid.UpdateOneRow(cje.EventNode). The ribbon's Save sends no node, so that row never refreshes. In that case I use the grid's FocusedRowNode, because it is the row the panel was editing. When a node is found, I also update the tree through nav_main.UpdateCurrentTree("ListNodeUpdated", …), just as a list-node update already does. That way the tree does not keep showing the old name. If both nodes are null, I skip the tree update.